The GameSparks service code is harder to read than it should be. In the opponent-creation path, the trophy gain and loss values are cast to int even though the target call probably does not need it. In the battle-won and battle-lost response handlers, the tournament state is held in a variable with an unclear "arg" prefix. Tidy these spots so the code reads plainly. Behaviour must stay exactly the same.

In the opponent-building path, trophiesGained and trophiesLost are passed to CreateOpponent through explicit (int) casts, along with the BattleRewardProperties built just above. In the battle-won and battle-lost handlers, the GSData read from response.ScriptData at StateJsonKey goes into a local named argTournamentData. That local is null-checked, with the existing error log and early return, and then passed to GetTournament along with the callback. Neither spot is wrong at runtime, but both cost readers time: the casts suggest a type mismatch that probably does not exist, and the "arg" prefix suggests a parameter when it is a plain local. I rename the local to tournamentData in both handlers and leave the null check, the log text and the GetTournament call as they are.

Dropping the casts is only correct if the declared types of trophiesGained and trophiesLost already match CreateOpponent's parameters, or convert to them implicitly with no change in value. I still need to check how both are declared and parsed. If they are long or double from GSData, removing the cast either fails to compile or changes which overload gets called, and then I would keep the casts. A test should pin down that an opponent built from sample data keeps the same trophy numbers. It should also check that both notification handlers still pass the tournament state to GetTournament and still reach the null-data error branch.